Two workbook helpers give wrong or empty results. Finding the last cell of an array formula column is off whenever the given range does not begin at the block's top row. Reading a workbook's last save time often comes back empty. Both need to return correct values.

GetLastCellInArrayColumn takes the row count of range.CurrentArray and indexes range.Cells[numRows, 1]. The index is relative to the range's own top-left cell, so it only lands on the block's last row when the range starts on the array's top row. For a range starting lower, the result overshoots by the gap. I can fix the index by adding the offset from the range's row to the array's first row, which is CurrentArray.Row minus range.Row. That keeps the column as the range's first column and stays a one-line change. A test should use a range that starts partway into an array block and check that the returned cell's row is the block's last row.

For the last save time, the code casts the BuiltinDocumentProperties indexer result directly to string. That result is probably a DocumentProperty object, not a string, so the cast throws and the catch returns an empty string. I'll cast it to Office.DocumentProperty and read it through OfficeUtilities.GetDocumentPropertyValue. I still need to check that this helper turns the value into a string the way callers expect. The existing catch stays for documents where reading the property really fails.